In the armor-stand swap routine, the list of items moved from the stand into the player's inventory is called `gave`. Those items are actually taken by the player, and the name reads backwards against the nearby `give` and `take` arrays. That makes the later equip step easy to misread. Rename the list so it describes what it holds, with no change in behaviour.

The swap builds a list of the item clones it manages to add to the player's inventory. After the slots are written back, it walks that list and calls `EquipItem` on each entry. The list is named `gave`, yet it collects entries from the `take` side, meaning items leaving the stand. The comment above the equip loop says "Items taken from the stand are equipped only after they are safely in the inventory." Beside the `give` array, which is what goes onto the stand, `gave` suggests the opposite direction. Someone maintaining the code could easily iterate the wrong collection.

I'm renaming the local to `taken` at its three uses: the declaration, the `Add` inside the add loop, and the equip `foreach`. I'm not restructuring anything else. The list stays function-local, so no other code refers to it. Behaviour is identical, so existing tests of the swap should pass unchanged. The thing worth pinning down is still that only successfully added items get equipped.